The frame count on a range test config does not survive either saving and reloading or copying. Save writes a NumFrames element, but loading ignores it. The copy constructor also skips the frame count, so a copy starts at the default of 16. A user who sets a frame count loses it after a reload or duplication. Both paths should keep the configured frame count.

Right now `RangeTestConfig`'s copy constructor copies the min/max high values and the dump-image flag, but not the frame count, and its doc comment says so. Save writes a "NumFrames" element from `GetConfigType()`. The getter's name is unclear, but it is what feeds NumFrames, so I treat it as the frame-count getter. Load reads Max and Enable but never NumFrames, so the value is written and then dropped. The fix is to keep the two paths symmetric. The copy constructor calls `SetFrameCount(other.GetConfigType())`, matching what Save writes. Load reads NumFrames with `byte.TryParse` on the trimmed inner text and calls `SetFrameCount` only when parsing succeeds. I also update both comments so they stop describing the old gap.

There are two edge cases. Older files that lack NumFrames skip the block and keep the existing default. A file whose NumFrames text is not a byte (non-numeric, or outside 0–255) also keeps the current value. This differs from Max, which throws on an invalid number; I use the lenient form so a bad NumFrames entry does not stop a file from loading. Tests should check three things. A save/load round trip keeps a non-default frame count. The copy constructor carries the frame count across. A missing or unparseable NumFrames leaves the value unchanged.